The card tests walk some flows twice. The red step check in the third card test file logs in and opens the hero screen and the red upgrade window, which the red card test in the second file already does. The second file also has its own walk to a story level's friend list, and the third file's hire test repeats that same walk. The third file's setups also click a guide window's close button, which these flows probably no longer need. Each flow should be walked once, with all of its checks in one place, so the suite stays shorter and faster.

Today the third card test class opens with a test of the red step. It logs in with the "cards" and "cards2" replies, closes the NPC guide twice, opens the hero screen, picks Item5, opens the red upgrade window and checks the current and after values: 100 then 150, and after one step 150 then 600. The red card test in the second class already reaches that same window through its HeroWindow helper and checks the title and reward counts. Two tests drive the same screens, and each sets up its own login and its own guide handling.

I plan to put the value checks into the second class's red card test. That test already stops at Btn_LvUp in UpRedWindow, so it can check the values there, click the step and wait for 150. It needs the screen with carriage returns stripped, because the checks end in "\n" so that "150" does not also match a longer number. The test name should then say that a step raises the values to what it offered. I prefer this to keeping a separate test with a shared helper, because the two tests differ only in how far they go.

The hire flow works the other way round. The second class has a test that opens the friend list on a story level's team and checks Aria, level 15, price 200, and no second friend. The third class's hire test opens that same list and then hires. I keep the hire test and put the list checks in at the point where Container_Friend/Friend1/Lbl_Name first appears. Checking Friend2's absence needs the whole screen, not just a wait for one line, so I capture the screen there and reuse the variable later. The hire test logs in with "cards3" as well, which the old list test did not load. The list values still need a look against that reply set, but I expect them to hold, because the hire prompt already names Aria for 200 gold and the add-friend prompt gives her level as 15.

The click on NpcGuideWindow/Btn_Close comes out of TeamWindow, HallowNodes, the hire test and the inherit test. Those runs log in with cards3, and the guide step there is probably settled by the replies or handled by the login itself. I need to confirm which before I drop it. If the guide still showed up, a click that now never happens would leave it over the main window and the next clicks would miss. The Cards2 tests still close it through their own setup where it is needed, so I leave those alone.

One small tidy-up goes in too. At the end of the hire test, an Assert.Contains repeats the exact text that ShowWhen has just waited for, so the wait alone is enough. The class summary should stop listing the red step among the card jobs it covers.

The tests should pin down a few things. The red window shows 100 and 150 as whole lines before a step and 150 and 600 after it. The friend list shows exactly one hireable friend with name, level and price. Placing that friend gives a team power of 1959. The hire and add-friend prompts carry their texts. Running both card classes together should show no lost check and no guide window left blocking a click.